Callers of the Redemption session call Logoff, set AuthKey and ask for GetSharedDefaultFolder, but the session interface does not declare them. It is also still bound as an embedded COM import. A managed implementation needs to stand behind these interfaces and offer what callers use.

Today IRDOSession carries [ComImport] and [TypeIdentifier] beside its Guid. That ties it to the COM type library's identity. I don't want that binding, because the session is meant to be implemented in managed code. Its surface also stops at Profiles, so code that logs off, sets the licence key or opens another mailbox's default folder has nothing to bind to. I keep the Guid and the existing DispIds, and drop only the two import attributes. I do the same on the sibling interfaces, also dropping IndexerName on IRDOItems and _MAPIProp, and drop TypeIdentifier on rdoDefaultFolders, because GetSharedDefaultFolder takes that enum. Leaving one half embedded would probably cause type-equivalence mismatches.

AuthKey is recorded only, so it just needs to round-trip. GetSharedDefaultFolder takes an object that may be an alias, an SMTP address or a display name. The implementation has to resolve all three, and what happens for an unknown name still needs deciding. A test should pin down all of the following:
- a managed session is assignable to IRDOSession;
- Logoff can be called;
- AuthKey reads back what was set;
- each identifier form returns the requested default folder kind.